When the role lookup in SetUserDestiny fails, the user is treated as identify "2", the "everyone else" case, instead of a narrower sales-company staff identity. A failed call should leave the user with the more restricted of the staff identities. The sale area, organ and dealer choices should then stay limited.

SetUserDestiny works out identify from the user's role. "3" means dealer (B10). "0" or "1" means sales-company staff (A10), split by whether the person belongs to a sale office. "2" is everyone else. SetSaleArea, SetOrgan and SetDealer all branch on it afterwards. If the service call throws, the catch shows a warning through MessageBoxHelper and sets identify to "2". That puts a user whose role could not be checked on the everyone-else path, which is probably broader than it should be. I could leave identify unset or abort instead, but the three later methods expect a value, so a conservative default is better.

The fix changes the catch to assign "1" and updates the summary comment to match. The warning message stays. I should still check how SetSaleArea, SetOrgan and SetDealer treat "1", to confirm it really narrows their choices. A test should force the service call to throw and check that identify ends up as "1" and that the warning still appears.